The IOPinUsedType enum members for plain input/output and key-matrix input/output have been renamed to GpioInput, GpioOutput, KeyMatrixInput and KeyMatrixOutput. The WPF view converter that maps pin usage to display text still uses the old names, so it no longer builds. It needs to follow the new names and keep its labels unchanged.

This converter holds a static dictionary from SC::IOPinUsedType to a display string. "Normal-IO" and "PWM-IO" are keyed by DefaultIO and PWMIO. "Input", "Output", "Matrix Input" and "Matrix Output" are keyed by Input, Output, MatrixInput and MatrixOutput. Those four members are being renamed in the enum, so the dictionary initializer no longer resolves them. The fix is to re-key those entries with GpioInput, GpioOutput, KeyMatrixInput and KeyMatrixOutput. The user-visible strings stay exactly as they are, so the UI does not change.

I am not adding alias members or changing the display text. The rename is meant to make the enum say what each member is, and the labels are already clear. The brush converter, the NY5, NY9T and VALRATRA direct-key view models, and the QCConverter matrix code all need the same rename. The IOArgumentType Low/High to LOW/HIGH change in VALRATRA is part of the same effort.

Serialized project data or XAML that refers to these members by name probably needs a look too. A test should check that each renamed member still converts to its old label.